The About screen's background loop drives the probe with its own mode choices. While the screen is open it keeps putting the probe into field calibration, and on exit it leaves the probe in a scan mode instead of switching it off. It should sample in the ordinary data collection mode while open and turn the probe off on exit, like the other probe screens, so the probe is never left running or in calibration afterwards.

The view model starts a background loop. While `_isDisposed` is false, each pass re-sends the data collection settings through `SetSettingsToDataCollectionConfigurationOrDefaultsIfNull`, sets `ProbeCommunicator.Mode` to `FieldCalibration` and sleeps 250 ms. A finally block then sets the mode to `ScanProbe`, and it runs on exceptions too. The other probe screens are moving to a small common set of modes: `DataCollection` while sampling, `Diagnostics` for diagnostics, and `Off` on exit (except the beam check screen, which exits to `DataCollection`), in place of `Probe`, `Stream`, `Idle`, `Standby` and `ProbeDiagnostics`. The older names are probably going away, so this screen has to follow or it stops compiling.

I will set `DataCollection` inside the loop and `Off` in the finally block. I am not keeping a separate calibration mode because this screen only needs live samples. `Off` is what the other screens use on exit, apart from the beam check screen, which sets `DataCollection` in its finally block. The mode is still re-sent on every pass, as before. The finally comment still mentions field calibration and probably needs rewording. Shared MVVM pieces such as `SafeInvoke` seem to now live in `TalteVan.Framework.UI.Mvvm`, so this file needs that using; I should confirm where they ended up. A test should check that the mode is `DataCollection` while the loop runs and `Off` after disposal or an exception.